The hub's startup and shutdown leave several things undone. Files or folders given on the command line that no plug-in takes are silently ignored; they should be added as if the user had dropped them on the window. The hub always opens without the view the user last had, instead of reopening it (or the image library when there is none). Device monitors and the update listener never start. Closing the main window tells nobody that the last window closed. A start that the licence refuses throws instead of closing cleanly. The backup wizard is not launched when the backup tab closed the hub to hand over to it. TV-show lookups ignore the UI language.

Today App.OnStartup sets the startup culture, registers the libraries, calls base.OnStartup and then ComposeParts. ComposeParts builds an AggregateCatalog from the App and CompositionHelper assemblies plus a DirectoryCatalog over the program folder using PluginSearchPattern, starts the plug-ins by priority, and posts the PluginsLoadingCompleted notification at Background priority. ArgumentProcessor.Process is called, but its result is ignored. The main window only gets ContentRendered and Closing handlers, and ContentRendered just raises FirstWindowShow before the deferred licence check. Nothing restores a view, starts the device monitors or the update listener, raises LastWindowClose, or launches anything on exit.

For the command line, I make ArgumentProcessor.Process report whether a plug-in took the arguments. That part of the processor probably needs a look elsewhere. If nothing took them, I keep the arguments that exist as files or directories and hand them to the main view model's ProcessDragDrop together with the full argument list. That way they follow the same path as a drop on the window, and I don't build a second import route. The main view model comes from MainWindow.DataContext, so this has to run after the window is constructed and before it is shown. When no argument is an existing path, the drop is skipped.

Restoring the last view needs the plug-ins loaded and the main view model alive. So I move the Background-priority callback out of ComposeParts into OnStartup, after the window exists. It sets IsPluginsLoadingCompleted, raises PluginsLoadingCompleted, then restores the view, then creates the update listener through its IFactory export. RestoreLastView reads ILastViewContext. If the context is invalid, or no ILastView is exported under its name, or that view's TrySelectView rejects the saved configuration, it falls back to selecting "MainViewMode.ImageLibrary". Using GetExportedValueOrDefault with the name as contract means a view whose plug-in is missing falls back quietly instead of throwing. While here, I replace the hand-built catalog with HubCatalog.Create over a ProgramFolder property, so the catalog rules live in one place. That also drops PluginSearchPattern from this class.

For refused starts, base.OnStartup is wrapped so that a FrameworkException shuts down and returns instead of propagating. FirstWindowShow is wrapped so that an ImmediateExitException is traced and shuts down before anything else starts. Only after FirstWindowShow succeeds do I resolve DeviceConnectedViewModel, whose construction starts the device monitors. A Closed handler raises LastWindowClose once and unhooks itself.

On exit, after the advertising thread closes, I start BRWizard.exe from the program folder when RegistryHelper.BRWizardStartTab is above zero. The wizard resets the tab itself on its exit, so I don't clear it here. The startup culture's name is also handed to TMDbHelper.UICulture next to UICulture.

Tests should pin down several cases. An existing file argument that no plug-in takes reaches ProcessDragDrop, and nothing reaches it when a plug-in takes the command line or no path exists. The image library is selected when the saved last view is empty, names a missing export, or fails TrySelectView. PluginsLoadingCompleted still fires exactly once and before the restore. LastWindowClose is raised on close. The wizard launch depends only on BRWizardStartTab being greater than zero.